Paragraph alignment detection flags text as left- or right-justified far too easily. The rule is meant to require at least 80 percent of the middle lines to share an edge within a 5-unit range. For short or medium paragraphs it accepts much less than that. Borders then get set on text that is not actually aligned.

Both checks compare the number of matching middle lines against (count - 3) / 5 * 4. Because this is integer arithmetic, the division truncates before the multiplication. With four middle lines the threshold becomes 0, so a single matching line marks the paragraph as justified. With nine middle lines it becomes 4, so five of nine, about 55 percent, already pass. That contradicts the stated 80 percent rule. It sets LeftBorder or RightBorder from the second line's x1 or x2 when it should not.

I will multiply first and divide second: (count - 3) * 4 / 5. This keeps the integer types and the strict greater-than comparison. It still truncates, but only once at the end, so the bar sits close to 80 percent. I prefer this to switching to floating point because it is the smallest change that matches the comment. Both the left and the right check need the same fix. The right check also counts the first line, which is left as it is. A test should cover a small paragraph, say four middle lines where only one aligns, and expect no border. It should also cover nine middle lines where five align, and expect no border.